The journal-line save and validation results don't agree on which status types they use. The validation and save result classes and the journal entry form expose one set of names. The save-feedback helper checks a save status type that has a "None" member, and the save result does not expose that type. This mismatch gets in the way of building the journal-line save path and confuses anyone reading it. I want one consistent pair of status types for journal-line validation and saving that every caller uses. "Nothing to save" should be a single, clearly documented case, and existing save and validation behaviour should stay the same.

Right now `VelratoQaidLineValidationResult.State` is typed as `VelratoQaidLineValidationState`, and `VelratoQaidLineSaveResult.Status` is typed as `VelratoQaidLineSaveStatus`. Their factory methods set those enums' `Empty`, `Incomplete`, `Valid`, `Saved` and `Failed` members. `FrmQaidMaly` compares `result.Status` against `VelratoQaidLineSaveStatus` in several places, including the quick-save path and the grid refresh check. `SilaQaidSaveFeedback.MessageFor`, however, compares the same `Status` against `SilaQaidLineSaveStatus.None` and `SilaQaidLineSaveStatus.Saved`. The result type and its consumer disagree on both the enum and the member name.

Naming is drifting toward the Sila prefix. The coordinator and writer are already `SilaQaidLineSaveCoordinator` and `SilaQaidLineSqlWriter`, and the feedback helper already expects `SilaQaidLineSaveStatus`. So I am introducing `SilaQaidLineSaveStatus` with `Empty`, `Saved`, `Incomplete`, `Failed`, and `SilaQaidLineValidationState` with `Empty`, `Incomplete`, `Valid`. I am retyping the two result properties and their factories to use them. I could instead rewrite the feedback helper back to the Velrato enum. That would go against the direction the surrounding code is taking, and it still would not explain `None`. I also could keep both enums and convert between them, but that doubles the surface for no gain.

The `None` member has no counterpart in the new save status. The feedback helper treats it as "no message needed", the same as `Saved`, and the matching case is `Empty`, which `EmptyResult` sets. So `MessageFor` checks `Empty`. I'm putting `Empty` first in both new enums, so a default-constructed result reads as `Empty`. `MessageFor` then still returns an empty string for that case. `Incomplete` copies `ErrorCode`, `ErrorMessage` and `FocusField` from the validation result. It falls back to a fresh `VelratoQaidLineValidationResult` when validation is Nothing, and that fallback now carries `SilaQaidLineValidationState.Empty` by default. The member names used by the form and feedback code (`Saved`, `Failed`, `Incomplete`) all exist in the new enum, so none of those comparisons change meaning.

Besides this file, the comparisons in `FrmQaidMaly` need to move to the new names: the quick-save failure check, both `Saved` checks after `SilaQaidLineSaveCoordinator.Save`, and the `saved.Status <> Saved` guard in the grid refresh. `SilaQaidSaveFeedback` needs the `Empty` fix. The old Velrato enum definitions still need a look. If nothing else references them, they should go, so that two enums with identical members don't linger. I'm also adding `SilaSlabSaveOutcome` for `VelratoSlabSaveResult.Outcome`, plus standalone enum files for entry mode, purchase variance and matching, report frame and workspace kinds. Each needs its usages checked so nothing keeps pointing at a stale definition.

Tests should pin down a few things. Each factory sets the expected state: `EmptyResult` gives `Empty` with focus `Currma`, `Success` gives `Saved` with the ID, `Incomplete` gives `Incomplete` and carries the validation fields, including when validation is Nothing, and `Failure` gives `Failed` with the default code `SAVE_FAILED`. A new result with no values set should report `Empty`. `MessageFor` should return an empty string for Nothing, `Empty` and `Saved` results, and should not return an empty string for a failed result that carries a message and a code the helper does not handle elsewhere.